Several test classes in the HolodeckClient test project each carry their own identical private helper that grabs a free loopback port. I want one shared port helper that all the tests use, so the logic lives in one place and does not drift between copies.

This test class has a private static FreePort that starts a TcpListener on loopback with port 0, reads the port the OS assigned, stops the listener and returns the number. The download-manager tests use it to pick the HttpListener prefix port. UserTests and the config/Http test class each hold the same method, one of them written with an explicit TcpListener type, but the behaviour is the same. I will move the body once into the shared TestWebServer test helper as a static FreePort and point each call at TestWebServer.FreePort(). I am not reworking each test to bind port 0 itself, because HttpListener prefixes need a concrete port number.

The existing race stays as it is: the port is released before HttpListener binds, so another process could take it in between. Some tests, such as the refused-port and login-timeout tests, depend on nothing listening on that port. That is a property of the helper, and I am not changing it. I still need to check whether the using directives for TcpListener and IPEndPoint are still needed in each file. The behaviour should not change, so the current download, Http and login tests passing unchanged is the check.